The static logger field in ImageLoader, and the matching fields in many other classes, are built by calling the logger factory through a member whose name is an unreadable run of underscores and x's. Every call site should use the plainly named GetLogger method, so that logger setup reads clearly and looks the same across the codebase.

Right now ImageLoader's static Log field is created by calling the factory type __x__x____x_x__x__x_xx_x through a member named ____x_x_xxx___x_x_x__x_. The argument is the result of Unscramble on a string pair. The member name says nothing about what it does, and the same call pattern appears in IxlerioUtils, AiTextService, ActivationDialog, the integrity checks and more. One call site goes through a different factory, _x__xx_xx_x_xx___x_x_x_, and needs the same rename. I want every site to read GetLogger. I am leaving the factory type name and the Unscramble/Decode arguments exactly as they are, because renaming everything at once would widen the change and risk mistakes.

This only compiles if the factory or factories expose a method called GetLogger, so I still need to check where the factory is declared and how its method is named. Any call that still uses the old name will break the build, so I will search the whole project for ____x_x_xxx___x_x_x__x_ and _x__x__xx_xxx_x_x______ to catch the files I am not editing by hand. Behaviour should not change. A build plus a check that each class still gets its logger is enough to confirm that.